Several small chemistry bugs need fixing together. Formula text with an isotope-marked carbon next to chlorine (C{13:1}Cl4) puts the isotope notation on the chlorine. Formulas with D or T can hang. A repeated element with an isotope composition gets the wrong atomic mass. Cerium and uranium show no family name in their categories. A solid dispersed in a liquid is reported as an emulsion rather than a suspension. .nuc isotope files fail to load under cultures that use a comma as the decimal separator, such as ru-RU. Each case should give the correct result, and a test should guard all six.

In the formula-text builder, each element's symbol is located with IndexOf and replaced by its isotope notation. The search for "C" also matches the "C" inside "Cl", so the notation lands on chlorine. I skip a match when the next character is lowercase, since that means it is a different element. The D and T branches search from `index` instead of `startIndex`, so they keep finding the same spot. The resume point `i + subFormula.Length - nucleus.Id.Length` also falls back inside the text just inserted, which is where the loop comes from. Resuming at `i + subFormula.Length` and searching D/T from `startIndex` stops this.

In the mass accumulation for a repeated element, the current line `aeMassDelta * count + delta * (1 - totalP)` adds something like a reciprocal instead of a mass. The comment above it says the uncovered share is charged at the element's mass. So I add `count / (aeMassDelta + (1 - totalP) / nucleus.AeMass)` instead. For C{13:1}H3COOH, carbon should count as 13 twice.

GetRuName returns null for combined flags such as lanthanoids and actinoids. Rather than hard-code names for these, I join the names of the single families the value contains, leaving out Undefined and the value itself. The phase detector maps solid in liquid to Emulsion, which disagrees with BasicDisperseSystemTypeDetector, so I change it to Suspension and update the comment. The .nuc concentration goes through a culture-sensitive TryParse. I switch it to InvariantCulture with NumberStyles.Float. The test covers all six cases. It sets CurrentCulture to ru-RU around a temporary .nuc file and restores the culture and deletes the file in a finally block.